In world boss fights, and in blood fights when the player's VIP level is below the required level, the end-fight button never appears after the delay. It should show up once the configured delay passes, so players can leave those fights early.

In both the WorldBoss case and the low-VIP BloodFight case, the code calls Invoke("ShowEndFightBtn", ShowEndFightBtnTime). But ShowEndFightBtn takes a bool. Unity's Invoke only calls methods with no parameters, so the delayed call never runs the method. As a result, the button is never shown and its BoxCollider is never enabled. The high-VIP path calls ShowEndFightBtn(true) directly, which is why that path works.

The smallest fix is a private parameterless wrapper that calls ShowEndFightBtn(true), and pointing both Invoke strings at it. I'm not giving the bool a default value instead, because Invoke probably still won't match a method that has a parameter. A coroutine with a wait would also work, but it adds more code for the same effect. Any CancelInvoke calls that use the old method name still need a look so they cancel the new name.

A test should check that, after ShowEndFightBtnTime, the endFightBtn is visible and its collider is enabled. This applies to WorldBoss, and to BloodFight when vipLv < openVipLv. The immediate path for vipLv >= openVipLv should behave as before.